Carrying a box by hand does not complete the loop. Pressing E near a box that has an IOCarriableObject picks it up, and its ghost should show on the ground in front of the player. Pressing E again should put the box down exactly where that ghost stands while the player stays in place. Right now the carried object cannot be placed back onto the island ground. This breaks any level that relies on moving boxes by hand. It needs fixing and a regression test.

The player body is assembled in the Start kit. That kit adds SEquipObjectManager to the body with no settings, so its valid_mask_placement is left at the default. That mask is probably what the ghost and the placement check use to decide which ground counts as valid. If it is empty, or covers the wrong layers, the ghost never finds valid ground and E cannot drop the carried object. That would explain why picking up works but putting down does not.

I want to set the mask where the component is added, to the layers a carried object may rest on: IslandTerrain and WalkableCantPlaceObjects. The second name looks odd for a placement surface, but it is probably the walkable ground the player stands on, so I include it. Widening the mask inside SEquipObjectManager itself would affect every use of the component. Setting it in the kit keeps the choice with the level setup, next to the other body components. Whether these are exactly the right layers still needs a check against the layers the islands actually use.

The test uses the existing Box helper to build a box just to the player's right. It adds an IOCarriableObject whose asset links to a small carried prefab with a BoxCollider and a BasicCarriableObject. Then it taps E and asserts that the equip state is CARRY, and reads the ghost's position. It taps E again and asserts three things. The placed clone sits within 0.05 of the ghost position lowered by 0.1 on the up axis, which is the offset the placement appears to apply. The player has not moved more than 0.05. No exceptions were raised.